Deleting a template FB only takes it out of the template list today. Schemes still hold FBs built from it, and its file stays in the store. After the user confirms, deleting a template should also remove its FBs and their links from every scheme, whether the scheme is open or not. Those schemes should be marked as changed, and the template file should be kept aside rather than left in place.

Today the delete command finds the affected schemes with `App.Schemes.Where(c => c.FBs.Any(f => f.Template == fbtvm))`. It lists their names in the confirmation box and then only calls `App.FbTemplates.Remove(fbtvm)`. That check compares by reference and only sees `FBs` of a scheme whose view model is populated, so unopened schemes are probably missed. Nothing removes the orphaned FBs or the file. I'll cast to `Fb32SchemeVM` and ask `UsesTemplate`, which matches on template Id against either the live `_fbs` or the file model `Schema`. I'll materialize the result with `ToList()` so the list I show is the same set I later clean.

After a Yes, each listed scheme gets `RemoveTemplateFbs`. That drops the FBs and clears the links of inputs connected to them, and marks the scheme changed. Then `App.MoveToDeleted` moves the file into `.deleted`, and the template is removed from the list. Cancel must leave everything untouched. The "clear all" command needs the same handling, using null to mean every template. A test on the unopened model should pin that links to removed FBs are nulled while other links survive, and that the template entry itself leaves the scheme.